The custom-property wrapper can list every key, but callers can't ask for only the keys of one type, such as just the Date or Number properties. Callers need a way to get the keys of a chosen property type, kept in the order the API lists them.

The class can already enumerate keys through GetExistingKeys and report each key's type through GetKeyType. GetKeyType probably returns the API's swCustomInfoType_e. Callers work with our own Enums.CustomPropertyType, so every caller that wants one type has to map enum values and filter by hand. I'll add a method that takes our enum, maps it to the matching API constant, and filters GetExistingKeys with GetKeyType. I use Where rather than sorting or building a dictionary so the API's order is kept. That order is worth a comment.

There are edge cases. Any enum value I don't map falls back to swCustomInfoUnknown, so it returns keys whose type the API reports as unknown instead of throwing. I should check whether that is the right behavior. The file needs System.Linq if it isn't already imported. A test should set up properties of mixed types and check that each type returns exactly its keys in API order.